The drivers tree stops at revisions, but commands need to be a level under revisions. Tree code also wants shorter level names such as VENDOR or DEVICE alongside the LEVEL_ ones. Separately, serial settings need a way to say parity: none, odd or even.

DriverLevels today names four levels, LEVEL_ROOT through LEVEL_REVISION, numbered 0 to 3. A new DriverData tree item carries a DriverLevel and is meant to cover root, vendor, device, revision and command, so there is no value yet for a command node. I add LEVEL_COMMAND = 4 so the numbering stays contiguous. I also add aliases (DriversRoot, VENDOR, DEVICE, REVISION, COMMAND) bound to the existing values rather than renaming. Keeping the LEVEL_ names leaves existing callers untouched, and the aliases share values, so comparisons and switches behave the same under either spelling. One edge case: ToString or serialization of an aliased value may print either name, so anything that persists level names probably needs a look.

For serial settings I add a SerialParities enum with None, Odd and Even, using implicit values. A test should pin the numeric values 0 through 4 and check that each alias equals its LEVEL_ counterpart.